The bulk density calculation uses the wrong weighings. In method 0 it divides the air mass by air mass minus the wax-coated air mass, when it should subtract the in-water mass. In method 1 the denominator is reversed (water minus wax-in-air), which probably yields a negative density. Vv, VMA and VFA are derived from this density, so they come out wrong too. Both methods need to use the right weighings in the right order.

At present, `GetdActual` computes arg1 / (arg2 − arg3). In method 0 it is called with the air mass, the air mass again, and `PmSpecWaxInAir`, so it gives air / (air − waxInAir). A standard uncoated specimen needs air / (air − water), so the third argument should be `PmSpecInWater`. The null and equality guard must switch to `PmSpecInWater` as well, or it would protect a denominator that is no longer used. In method 1 the call passes water and then waxInAir, giving air / (water − waxInAir). The coated mass in air is probably larger than the in-water mass, so that result would come out negative. Swapping those two arguments gives air / (waxInAir − water). The method 1 guard already compares `PmSpecWaxInAir` with `PmSpecInWater`, so it can stay as it is. The doc comment on `GetdActual` and the inline comments need updating to match.

The existing test feeds method 0 through `PmSpecWaxInAir`, so it has to set `PmSpecInWater` instead. With values of 1200/700 and 1210/706, it should still pin the expected 2.400 and 2.401 densities along with Vv, VMA and VFA. A method 1 case that checks for a positive density would probably also be worth adding.